The widget's paint routine creates a new background image from a stream on every repaint, for both the selected and normal states, and never releases it. Repeated repaints pile up undisposed GDI+ images and memory. Each repaint should release the images it creates.

In the paint handler, whichever branch runs calls AddWidgetStr.GetImgFrmStream on BackSelImg or BackNorImg. It uses the resulting Image to compute a centred Point and passes it to Dot9Png.DrawImgWithImgFormat. After that the local `img` goes out of scope without being disposed. Because this happens on every paint, native GDI+ handles are only reclaimed when the finalizer happens to run. Under frequent repaints that probably shows up as growing handle counts or out-of-memory errors from GDI+.

The simplest fix is to dispose `img` right after the draw call in each branch. That matches the same fix in the checkbox and the other widgets. A using block would also release the image if the draw call throws, but explicit Dispose keeps the pattern consistent across these controls. I assume DrawImgWithImgFormat does not keep a reference to the image, and that still needs a look. A test could repaint many times and check that the GDI handle count stays flat.